The code that reads the admin settings and turns on automatic upload is hard to follow. Its local variables have misleading names: `ador`, and `HttpsPortMegaBigBEModePortStr` for what is really the server IP address. Nearby code has typos and vague names as well. I want these names to say what the values hold, so the upload setup can be read and reviewed safely. Behaviour must not change.

This block fetches `AdminSetSettings` into a local called `ador`. It copies `ApplicationSettings.ServerIPAddress` into a variable whose name talks about an HTTPS port string. It copies `ServerIPAddressTo` into one named after an "MfrIPAddress", and falls back to the first value when that one is empty. Then it passes both values, plus whether `UploadMode` equals `UploadType.Auto`, to `VpuControl_BECommIF_AutoUpload`. The names don't match the contents, so a reader would think a port is being passed where an IP address goes. I'll rename them to `adminSettings`, `ipAddress` and `ipAddressTo`. These follow the settings properties they mirror, which reads better than inventing new terms. I'm keeping the structure as it is: the empty-string defaults, the `IsNullOrEmpty` checks and the fallback to `ipAddress`. Folding this into a single expression would risk a subtle change in behaviour in what should be a pure rename.

The same cleanup goes into a related file. There I fix the `tirger` typos, rename `parames` to `logArgs`, and swap the `(int)UploadMode == 0` check for a comparison with `UploadType.Auto`. That swap only preserves behaviour if `Auto` has the value 0, which the existing comment implies but I should confirm in the enum. No new tests are needed beyond a build. A test around auto-upload should still see the same arguments, including the case where `ServerIPAddressTo` is empty and falls back to the first address.